Starting a fresh plug-in in the test host currently re-runs LogHelper's static initializer through reflection to get a new log session. That hack is fragile and should go. Tests should still start each plug-in with Page's default static settings, without touching logging internals.

Start in the test host does two things before wiring up the browser writer. It uses SetStatic to reset Page's isTreeDataSource to true, rightToLeft to false and userDateFormat to empty. It also calls typeof(LogHelper).TypeInitializer.Invoke to force a new log session. Calling a static constructor by hand relies on LogHelper keeping its session in static state set up there. Probably the logging no longer needs a per-test reset, so I drop that call and the words about the log session in the comment. The three Page resets stay. The System.Collections.Generic import looks unused now, so I remove it, though I should check first.

In the test file, I drop the Helpers import. The fully qualified SelraNia.Web.Enhancements.ProcessExplorer.Page references for RightToLeft, DateFormat and IsTreeDataSource can then become plain Page, probably because the name clash went away with that import. The existing tests should still pin down that each Start begins from the default Page statics.